The backing fields of the ProgramData class in CommonControls.Code.MainPlayer.Data have cryptic names such as nvt, nvu and nwq. None of them says which property it backs, so anyone reading or changing the class has to match each field to its getter and setter by hand. That makes edits error-prone, and mistakes such as a getter returning the wrong field are easy to miss. Each field should carry a name that clearly ties it to its property. The class's behaviour, its XML serialization and its change notifications must stay exactly as they are today.

ProgramData is a partial class deriving from ObjectWithApplyDefaultValue. It exposes a run of string properties: DolbySurroundMode, LFEMixLevel, CenterMixLevel, the mix and downmix settings, the filter flags, Surround_3dB_Attenuator and RF_Overmodulation_Protection. Each is backed by a private string field with a meaningless name, running from nvt through nwq. Every setter follows the same guard: if string.Equals(field, value, StringComparison.Ordinal) holds, it returns early. Otherwise it assigns the field and calls OnPropertyChanged with the property name as a literal string.

The problem is only readability. The field names carry no information, so matching nwj to RFCompressionProfile means reading the accessors. With more than twenty nearly identical blocks, copying one block and forgetting to update a field name is an easy slip that nothing would flag. I want each field named after its property with an underscore prefix, such as _DolbySurroundMode and _LFEMixLevel. For the two properties that already contain underscores, that gives _Surround_3dB_Attenuator and _RF_Overmodulation_Protection.

I am choosing a pure rename over restructuring. The setter pattern repeats so often that it invites a shared SetField helper, or a switch to nameof or CallerMemberName for the notification strings. I am leaving those alone. The doc comments stress that the notified name must match the property exactly, that the equality check is ordinal, and that null differs from an empty string. Rewriting the setters would risk subtle changes on each of those points. Keeping the property names, the XmlElement and Description attributes, and the OnPropertyChanged literals untouched means bindings and serialization cannot be affected. Auto-properties are not an option either, because of the change-notification guard.

While renaming I will check that each getter, comparison and assignment refers to the field declared right above its property, so the rename also confirms the pairing. The XmlElement attributes sit on the properties, not the fields. XmlSerializer works through public properties, so private field names should not reach the serialized output. Whether anything reads these fields by name through reflection, for example inside ObjectWithApplyDefaultValue's default-value logic, still needs a look. Because the class is partial, I also need to check that no other part declares a member with one of the new names, since that would collide.

Beyond that check, nothing else should need to change. The fields are private, so callers outside the class cannot refer to them. Any other part of the partial class that uses the old names directly would have to be updated, and the compiler will flag that if it happens.

For tests, a round trip through XmlSerializer should give the same element names and values as before. For each property, setting a value should raise PropertyChanged exactly once with the exact property name, including the underscored names. Setting an ordinally equal value should raise nothing. Changing only the letter case should raise the event. Moving between null and an empty string should also count as a change. Reading each property after setting it should return that value, which catches any getter wired to the wrong field.